The HTTP server code carries clutter that makes it harder to read and maintain. There are redundant casts and parentheses, an empty helper class whose methods do nothing, an object that is created but never used in the form-POST path, and cryptic one-letter delegate fields elsewhere. I want this tidied up with no change in behaviour: redirects, session handling, form parsing and logging should all work exactly as they do now.

In the login service, when a session exists, the code builds an ErrorResponse with MOVED_PERMANENTLY and then casts `resp` back to ErrorResponse twice to set `newLocation` to "/" and `sAuthent` to `session.sid`. I can drop those casts only if the declared type of `resp` already exposes both members. I still need to check that declaration, because the compiler will reject the change otherwise. In the request parser, the form-urlencoded branch creates an `HttpRequestContent` and never touches it. The class has an empty constructor and an `addToContent` that does nothing, so the instance and the whole class can go. Before removing them I need to search the project for any other reference. `MenuItem`'s constructor wraps each assignment in pointless parentheses, which I can simply remove.

The sibling files get the same treatment. The one-letter delegate fields `d` and `e` become `ipAuthHandler` and `logChangedHandler`. I drop the `(ushort)` cast on the port literal, the `"" +` in front of the remote address string, and the throwaway locals in the session code. The renamed fields are private, so only their own class has to follow. Nothing here should change runtime behaviour. Tests should confirm that a logged-in request still gets a moved-permanently response pointing to "/" with the session id attached, that form-urlencoded POST parameters still parse, and that the IP-auth and log events still fire.